When a ticket or roll invoice fails partway through closing a sale, the stock has already been taken down on the server. This happens when the server reply carries a warning, or when the ticket file cannot be written. The invoice counter and the sale record are left untouched, so the next try deducts the same items a second time and inventory drifts. A credit sale that fails this way also shows "Este cliente todavía no está registrado" even though the client exists. Stock should drop exactly once, only for a sale that actually completes. The real error should surface instead of the unregistered-client message.

Right now the ticket close reads the register's next invoice number from CONFIG and builds NUM_FACT. Its very first server call is the POST to descontar_stock.php, sending the user and establishment joined by '▼'. Only after that does it fetch the lines from crear_ticket.php. If that reply contains "WARNING" in any case, it returns false. Otherwise it builds the text, writes the file and prints. Then it increments NUM_FACT, calls RegistrarVenta and BorraTemporal. The comment on the WARNING branch already admits the flaw: nothing is printed, counted or recorded, but the deduction request has already gone out. The same holds for any exception while writing or printing, for example a ticket path that cannot be opened for writing. The counter comment promises that a retry rebuilds the same NUM_FACT and file name. The stock, though, has already moved, and the retry moves it again.

The cause is purely ordering. The deduction is the one side effect that happens before the steps that can fail, while every other side effect waits until after printing. I want to move the descontar_stock.php request to just after the printing block, ahead of the NUM_FACT update. It then sits with the other post-print bookkeeping, and a stopped ticket leaves the stock as it was. I'd rather move it than try to undo a deduction on failure. There is no compensating call I know of, and reversing would mean a second request that can itself fail. The request body, the content type and the '▲' split, with its over-100-characters message box, stay exactly as they are. Only their position changes.

Moving the block means the variable declarations shift. Today os, sr and response are declared in the stock request and reused by crear_ticket. After the move, the crear_ticket request has to declare Stream os, StreamReader sr and string response. The later stock request then assigns to them. The summary comment and the "order after printing" comment need updating to list the deduction first. The WARNING comment can drop its caveat. The true/false return rules are unaffected.

The roll-invoice path elsewhere has the identical problem. It calls GeneraNumFactura, then deducts stock, then copies the ticket from the server. I'll move its "Descuenta Stock" block to after the 75mm print section, before ActualizaNumFactura and RegistrarVenta, so both formats behave the same.

The credit-sale caller has a separate masking issue. It wraps int.Parse of ID_CLIENTE_LB.Text and CerrarVenta in one try. The catch shows "Este cliente todavía no está registrado" and returns, so a file-write failure looks like a missing client. I'll keep only the parse inside the try and call CerrarVenta after it. Parse failures still get that message, and real closing errors propagate. I should check that this caller has nothing after the try that assumed CerrarVenta had already run.

A test should cover both the plain ticket format and the "7.5 Para TMU200" roll format with a credit sale for an existing client. It blocks the target file by creating a directory at that path and presses the button once. Then it removes the directory and presses again. It should assert that the first attempt fails with an UnauthorizedAccessException as the inner exception and that no message box appeared. The product's stock should end at the value for a single deduction, and exactly one sale should be recorded as CREDITO for client 77.